Lua scripts cannot use the Android WeChat handler: sharing text, URLs or the screen works from C# but not from the Lua modules. Scripts should be able to create the handler and call its share methods, with every argument reaching the Java activity unchanged.

Today the phone test casts `WXController.Instance.wxHandler` to `AndroidWXHandler` and calls `shareUrl` and `shareScreen` from C#. That only proves the C# path. The Lua modules drive the phone flow, and since `AndroidWXHandler` has no Lua binding, a script cannot reach it. I could keep routing shares through `WXController` in C#, but that leaves scripts without the API. So I am binding the class itself and registering it in `LuaBinder` next to the other handler wraps. Each method wrapper takes the instance in slot 1, and the C# arguments come after it, in order.

The risky parts are argument order and types. The thumbnail arrives as a Lua string such as '\1\2' and probably has to become the byte array {1, 2}. The ints and booleans must pass through in order. The test now runs all three shares from Lua. It checks that `shareText` got the text and `true`, and that `shareUrl` got the exact arguments including those bytes. It also checks that `shareScreen` still yields loadable PNG bytes. I am also having the phone host report the share calls the activity received.